The loops that copy the profile's held counts into the craft tool and resource lists use terse names like t, r and tmp, which make the code hard to follow. Give them descriptive names so readers can see which object is the list entry and which is the profile's copy. Behaviour should not change.

Both loops walk a craft list. The tool loop runs over craftNormalToolList when itemToolCount and the list count are above zero. The resource loop runs over craftResList when itemResCount and the list count are above zero. In each, the loop looks up the matching entry in GameManeger.Instance.currentProfile by type and tier and overwrites the list entry's count with the profile's count. The existing comment says the required amount stored in the entry is replaced. With names like t, r and tmp, it is easy to confuse the list entry with the profile lookup when reading that overwrite.

I'll rename the loop variables to tool and res and the lookups to profileTool and profileRes, so the assignment plainly reads as profile count into list entry. This is a pure rename of locals. The conditions, the GetTool and GetResource calls and the else branches keep their current form, and I'll leave the comment as it is since it still reads correctly. Nothing outside these loops refers to these locals, so no other file needs changes. Existing behaviour should stay identical, and I don't need a new test.